The date formatting and calendar class is called by an opaque name, zeBZ, across the report script nodes, viewer utilities, stream writers and shape commands. Readers cannot tell what it does without opening it. It should carry a name that says what it is, so date-handling code reads plainly.

Right now every caller writes `new zeBZ()` and then uses `setTime`, `get`, `format`, `parse`, `setTimeZone` and `addDays` on it. The class's own summary says it formats and parses date patterns and numbers its `get` fields 1 year through 7 second. Some files have already hidden the name behind local aliases such as `DateFormatter = zeBZ`, `ZCalendar = zeBZ` and `JavaDate = global::zeBZ`. That shows people wanted a readable name but worked around it one file at a time. I'll rename the class itself to `DateFormatter`, which matches the alias one utility file already uses, instead of adding more aliases.

The rename has to reach every reference at once. That means constructor calls, declared fields and locals like `dtf`, and comments such as the field-number note in the year branch here. The `oz.client.util` alias `DateFormatter = zeBZ` must be dropped, or it would point at a missing type. The other aliases are retargeted to `DateFormatter`. Behaviour stays the same. A full build should be enough to confirm it.